The tractor scene controller and a couple of nearby scripts are full of small leftovers: locals that are declared but never read, a value assigned and then immediately overwritten, casts that do nothing, a string literal converted to a string, and a list built through a needless temporary. They raise compiler and IDE warnings and make the button and panel animation code harder to follow than it should be. I want these scripts tidied so they build cleanly and read plainly. Nothing the player sees may change: panels, scrolling and button animations must behave exactly as they do today.

The controller spawns background panels with Instantiate and then casts the result with "as GameObject". The prefab passed in is something I call GetComponent<PanelData>() on, and the result goes into a GameObject variable, so the prefabs are almost certainly GameObjects. Unity's generic Instantiate then already returns a GameObject, which makes the cast redundant. I still need to confirm the element type of the panels collection. If it were a list of plain Object, the cast would be doing real work and would have to stay.

The coroutines that animate the Home and Play buttons each declare a startPos from the button's transform.position and never read it. In the Play-button routine, v is assigned pointStartHome.position and then overwritten on the very next line with pointStartPlay.position, so that first read does nothing. The comment there explains the Lerp in terms of "the cached startPos", which will be wrong once startPos is gone, so I'll reword it to say the start comes from pointStartPlay each frame. The Lerp itself and its moveTime * 1.2f factor stay as they are. Both settings-button coroutines set v from pointRightSettingsBtns.position without using it, and the scrolling routine declares moveTime = 0.0f that it never reads. Reading a Transform position has no side effects, so dropping these reads is safe. Removing the declarations also acts as a check: if any of these names were used later in the method, the compiler would refuse to build.

I'm doing the smallest removal rather than restructuring the animation loops. Those loops have quirks: they start moveTime at 0.2, they wait on WaitForEndOfFrame, and they read the start position fresh each frame. Changing any of that would alter timing the designers tuned by eye. The aim here is fewer warnings with no change in behaviour, so the loop logic stays untouched.

The same cleanup applies to two other scripts. SplashScene calls ToString() on a string literal in three Debug.Log calls, so it can simply concatenate, and the logged text stays identical. Tractor builds a temporary list l and then assigns it to indexes, which can become a single list initialised in place with the same 0, 1 and 2 entries. The random pick through rd.Next over indexes.Count is unchanged, so the first wagon is chosen exactly as before.

There is no logic here for a unit test to check. The useful checks are that the project compiles, that the warnings for these lines disappear, and that no new errors show up. After that I'd play the tractor scene manually and watch three things. The saved panel named in PlayerPrefs "CurrentPanelName" and the random next panel should both appear with the right name, z position and scale. The Play, Home and settings buttons should slide along the same paths and at the same speed as before. The splash log should print the same position text.